When the reader method in ADSDataService is called with MustClose set to true, the connection is closed before the caller can read anything, so the returned reader is useless. Callers passing MustClose need a reader that works, with the connection closing once they finish with it.

Right now the method opens the data source, builds an AdsCommand with a 600-second timeout, and calls ExecuteReader with no arguments. Then the finally block calls CloseDataSource whenever MustClose is true. That runs before the reader goes back to the caller, so the reader arrives tied to a closed connection. The existing comment even says the reader needs the connection open, which contradicts what MustClose does. I can't simply drop the close, because then MustClose would mean nothing and connections would leak.

My plan is to pass CommandBehavior.CloseConnection to ExecuteReader when MustClose is set, and CommandBehavior.Default otherwise. That way the connection closes when the caller closes the reader. The finally block still has to cover the failure path: if ExecuteReader throws and sqlReader stays null, it should still call CloseDataSource. I'll also fix the comment. The condition on sqlReader is probably correct only if sqlReader starts out null on each call, so I need to check where it is declared. A test should confirm that with MustClose the reader can be read, that closing it closes the connection, and that a failing query still closes it.